Unescaping HL7 text does not undo escaping when the text contains an escaped escape character next to a letter that also names an escape sequence. For example, text that is literally the escape char, "F", and the escape char again is escaped correctly, but unescaping the result does not give the original back: a field separator appears in the middle and escape sequences are left behind. Escaping followed by unescaping should always return the original text, because data with such characters is corrupted on round trips through messages.

UnescapeText currently copies the input into a StringBuilder and runs a fixed series of Replace calls over the whole string: highlighting markers H and N dropped, then F, S, T, R, then X0A, X0D, X0D0A, .br, and E last. Each pass sees the output of the earlier passes, not the original text. Putting E last stops a restored escape char from combining with the following text, but it does not help the other way: the separator passes run first and can take the trailing escape char of an "\E\" as the opening of their own sequence. With escape char "\", the text "\E\F\E\" has "\F\" sitting across the middle, so the F pass turns it into "\E|E\", and the E pass then finds nothing to restore. The added test uses the project's "°" and the configured separators, and EscapeText("°F°") probably produces exactly this shape, so the round trip fails.

The cause is the multi-pass design itself, so reordering the Replace calls cannot fix it; any order leaves some pair of sequences that can overlap. What I want is a single left-to-right scan where each escape sequence is recognised once, in the original text, and its replacement is never rescanned. Regex.Replace with a MatchEvaluator does exactly that: matches are found in the input without overlap and substituted independently. I build the pattern from Regex.Escape of BinaryEscapeChar, since the escape char may be a regex metacharacter, and escape the dot in ".br". A switch expression maps the captured code to its replacement, with the default arm covering X0D0A and .br as a line break.

Edge cases: in the alternation X0D comes before X0D0A, but a match of X0D still has to be followed by the escape char, so for "\X0D0A\" the engine backtracks to the longer alternative and the whole sequence becomes "\r\n". Unknown sequences stay untouched, as before. Sequences like "\F\S\" share their middle escape char, so a left-to-right scan decodes only "\F\" into a separator and leaves "S\" as text. The null and HL7Null early returns stay as they are. The "or" pattern in the switch needs C# 9, and the file probably needs a using for System.Text.RegularExpressions; both still need a look.

The test should pin down the round trip: unescaping the escaped form of escape char, "F", escape char must give back exactly that text. The existing line-break and separator assertions should keep passing unchanged, which shows the single pass decodes ordinary sequences the same as before.